In the ResetSequenceCounter response handling, the deserialized server reply sits in a variable named just `o`. That name says nothing about what it holds, which makes the status check and its warning log harder to read and maintain. Give it a descriptive name, with behaviour left exactly as it is.

When the reset request comes back, the code reads the HttpContent as a string and deserializes it into a Dictionary<string, string>. It stores that in `o`. If `o["Status"]` equals "OK", it sets BootCounter to 0L through mavnetConfig. Otherwise it logs a warning that quotes the status. A single-letter name for the server's reply is easy to misread next to the surrounding `response` and `httpcontent`, so I'll rename it to `reply`.

This is a pure rename inside one using block, so the variable's scope is local. I only need to update its three uses: the declaration, the equality check and the interpolated warning. Behaviour stays identical. That includes the existing edge case where a missing "Status" key throws KeyNotFoundException, which I'm not touching here. No test should change. Existing coverage of the OK and non-OK paths, if any, should still pass unchanged.